When SetPointTitleFormat refuses a format and throws, the point-title display mode has already switched to the new value, while the format strings stay the old ones. The graph is left in a mixed state. A refused call should change nothing.

Right now SetPointTitleFormat writes displayInfo into _showPointTitle first and only then runs the switch over the display mode, which checks the format strings. The comment there admits the problem: if that check throws, the new mode stays in place alongside the old xFormat/yFormat values. Later drawing then pairs a mode with format strings that were never meant for it.

The simplest fix is to move the assignment to the end, after the switch, so it only runs once the check passes. I'd rather do that than wrap the call in a try/catch and roll back. I'll also rewrite the comment to describe the new order. The None case and the default branch only break, so they still set the mode as before. I still need to check whether any case writes one format string before it validates the other. If one does, a throw would still leave a partial update. A test should make a valid call, then one that throws, and check that the display mode and both format strings are unchanged.